When saving a draft voucher, the first row's save returns the new draft's ID, and the remaining rows are attached to that ID. If that first save fails, the form still goes on to save the later rows and may report success. It should stop instead and report that the save failed.

In the loop over hDataGridView1.Rows, the first iteration calls ssp.SaveSanadPreviewRadif and stores the returned draft ID in SanadID. The existing comment says outright that this first result is never combined into res. Later rows pass SanadID back in, and their results are ANDed into res. So a failed first call, which probably shows up as an ID of 0 or less, is ignored. Every later row then tries to attach to a draft that doesn't exist, and res can still come back true.

I'll check SanadID right after the first call. If it is 0 or less, I set res to false and break, so no further rows are written. The loop already has a res flag, so there's no need to throw an exception or add a separate error path. Breaking also avoids pointless calls against a bad ID. The sibling form that keeps a SanadSerial needs the same guard on MSGResult. A test should make the first save return 0 and confirm that the result is false and no later rows are saved. A positive ID should behave exactly as before.